The recording-log bar layout borrows the menu-height constant, DEFAULT_MENU_HEIGHT, for values that have nothing to do with menu height: the system tamper row offset, a tooltip X offset, a highlight alpha and a combo box position. Changing the menu height would silently shift or recolour these. They should become independent fixed values.

At present the system tamper row's barLocation.Y is DEFAULT_MENU_HEIGHT plus the bottom of the camera area. The power failure row uses a plain 75. The comment above that line repeats the same coupling. The same constant also appears as an alpha in Color.FromArgb, as a horizontal nudge for richTextBoxSelectedDateTime, and as the Y of selectedCamComboBox. None of these is a menu height. I am assuming the constant currently equals 50, so writing 50 literally keeps today's output while removing the coupling. I still need to confirm that value before I change anything.

I could add one shared "50" constant instead. That would recreate the same problem, because an offset, an alpha and a position would still be tied together. So each site gets its own literal, matching how the 75 row is written, and I rewrite the comments to state the plain value. The hit-test rectangle here must keep matching the Y that the drawing code in the other file uses for m_sysTamperImg, so both change together. A test should check that the tamper bar's drawn position and its clickable rectangle still coincide, and that neither moves when DEFAULT_MENU_HEIGHT changes.